The Excavation102 native storage probe keeps its reference to the running PortApp in a field whose name, `dso`, says nothing about what it holds. Nearly every step of the probe goes through that field: input isolation, layout checks, screen changes, tile clicks, Retry and Claim clicks, and screenshots. That makes the probe hard to read and review. Sibling QA sessions are getting the same cleanup. Give the back-reference a plain, descriptive name. The probe must behave exactly as before: same checks, same clicks, same ten captures, same failure messages.

The probe coroutine runs the whole Excavation102 scenario through one field. It starts from a clean Welcome screen and turns off every input source except the clicks it drives itself. It checks the 1600x900 reference canvas and binds the fixture and its services. Then it walks Begin, a normal tile, a denied tile while the file is held open, Retry, the protected and unavailable states, the manual repair, the claim whose Board write is denied, and the reload. At each step it reads or calls something on `dso`: `overlay`, `enabled`, `isolatedPolicyInput`, `desktopInput`, `TrialUiReady`, `Width`/`Height`, `ShowScreen`, `screenRoot`, `digBegin`, `digTiles`, `digStorageRetry`, `digClaim`, `digStorageBand`, `digStorageMessage`, `RefreshExcavationUi`, `Excavation102Capture` and `Excavation102ActionsBlocked`. All of those are PortApp members, so the field is the app instance. Its name gives a reader no hint of that.

The need is purely readability. The other probe sessions are moving to the same convention: their app back-references, `cya` and `dpe`, become `app`, and the Focus112 capture routine's `jzn` becomes `session`, with its app reached as `session.app`. I'll use `app` here too, so the same object has the same name in every probe. I considered `game` or `host`. But `game` already names the PortGame fixture slot (`app.game = fixture`), and `host` is not used elsewhere, so `app` is the clearer, consistent choice.

This is a rename with no change in meaning. Every use in the coroutine becomes `app`, and so does the field's declaration on the enclosing session class, which has to change in the same step or nothing compiles. I also need to check two things. First, whether anything else reads this field by its old name. Second, whether `app` collides with an existing local, parameter or member in this scope. The locals I can see (`p`, `es`, `ray`, `module`, `original`, `fixture`, `legacy`, `journal`, `dig`, `trail`, `batch` and the hash strings) don't clash. Because the session is probably nested inside PortApp, I still need to confirm that PortApp has no instance member called `app` that the new field would shadow confusingly.

I'm deliberately touching nothing else. Comparisons such as the width and height tolerance of `< 1f`, the `0.65f` real-time waits, the batch size of 10 with `30f`, the energy-cost rule, the button-text lookups ("Excavation", "View Claimed", "Back") and every `Excavation102Require` message stay exactly as they are. The `p.noCombat` check keeps reading both `fixture.enabled` and the app's `enabled` flag, only through the new name. The order of yields around the held FileStreams and their `finally` disposal must stay identical. Those blocks are where a careless edit could change which clicks happen while a handle is open.

The code gives me no reason to add a wrapper property or alias that keeps `dso` alive alongside `app`. That would leave two names for one thing, which is exactly the confusion I'm removing. A clean rename across the declaration and all uses is simpler, and the compiler will catch any use I miss.

To verify, the project must build with no stray reference to the old name. The probe run should then match a run before the rename: every require passes with the same messages, the ten named captures from `102-00-healthy-hub.png` through `102-09-claimed-reloaded.png` are written, `inputIsolated`, `referenceLayoutReady` and `noCombat` come out the same, and the Board and backup hash checks hold at each stage.